In the Theatre scene, every new act starts another set of cloud and eye loops on top of the ones still running. The clouds stack their movements and drift further with each act. Clouds and eyes should keep one steady motion however many acts play.

Right now StartPlay runs at the start of every act, because _onCurtainClose calls it again after the pause. Each time it starts one _onCloudMove coroutine per cloud and another _onEyesLook. Nothing stops the earlier ones until StopAllCoroutines in DestroyScene runs. So by the third or fourth act, several loops are pushing the same cloud transform and their offsets add up. The eyes get a growing pile of look coroutines too.

I will keep a private _isLooping field. StartPlay sets it once it has started the loops in the first act and skips starting the cloud and eye loops when it is already set. The per-act work still happens: the random mirroring, the curtain opening and the EndPlay timer. I prefer this to stopping and restarting the coroutines each act, because a restart would cut a cloud off mid-bob and make it jump. I still need to check whether anything resets the flag when DestroyScene ends the loops, in case the scene is started again later. I also need to update the comment in _onCurtainClose.

The test should watch the clouds' local y across several acts over 20 seconds. It should assert the drift never goes beyond the 0.25 that a single loop allows.